The test helpers can only answer modal dialogs by forcing their DialogResult. That skips the OK button's validation, and it also closes the progress bar the program shows while it works. The new main-window tests open a competition under Mono and walk through its dialogs. For that, the helpers need to press a dialog's real OK button, answer message boxes with OK or Yes as offered, and record what each box said.

Today Dialogs.Answer runs a timer that finds every visible modal form and sets its DialogResult to whatever the callback returns. That is fine for message boxes, but editor dialogs close without running the checks behind their OK button, so values the dialog would write never land in the fsdb. Worse, the program's progress window is also a visible modal form, and the timer would dismiss it mid-operation. I exclude it by type name, "ProgressBar", since a name check is enough here. For OK, I search the form's controls recursively for "ctr_ok". If it exists I call PerformClick and return whatever DialogResult the click produced, which may still be None if validation refused. Otherwise the form is a message box, and I return Yes when its text shows a Yes button, else OK.

To tell those apart and to log messages, I need the box's text. Mono keeps the message in a private field, msgbox_text, so I read it by reflection if present. I build a string from the title, that message and the button captions, so "Yes" matches a button. The test should check that a dialog with ctr_ok is closed through its click, and that a Yes/No box gets Yes.